After winning a level and returning to level select, the game opens the wrong page whenever the highest unlocked level is a multiple of 16. For example, levelMax 16 lands on the page for levels 17 to 32. The select screen should open on the page that actually contains the highest unlocked level.

In PopupWin, the handler that goes back to level selection plays the enter sound and sets gameState to SELECT_LEVEL. It opens GW_SELECT_LEVEL and then sets levelPage to levelMax divided by 16. Pages hold 16 levels each, with levels 1 to 16 on page 0, so levels are 1-based while the page math treats them as 0-based. At levelMax 16, 32 and so on, the integer division lands a page too far, and the player sees a page that starts past their highest unlocked level. Values such as 20 happen to work.

The fix is to subtract one before dividing, which maps level 1 to 16 onto page 0 and 17 to 32 onto page 1. I also update the comment to give both the 20 and the 16 examples. If levelMax could ever be 0, the result (0-1)/16 still truncates to 0 in C#, so that stays on page 0. A test should check levelMax 1, 16, 17 and 32.